The tuple that the role scale chart builder returns names its image payload after one specific encoding. The render coordinator reads that name when it writes the chart into the work folder. The field should carry a format-neutral name, so the producer's contract does not promise an encoding its callers should not rely on.

RoleScaleReference.Create returns a nullable tuple of the image bytes and a Mapping string. In the render coordinator, when references are present and a chart exists, I write chart.PngBytes to role_scale.png under the work directory and add that path to the references. I am renaming the tuple element in Create's signature to BitmapBytes. Because the coordinator reads the element by name, it stops compiling until I update that access to match. Any other readers of Create's result probably need the same edit, so I still need to search the project for PngBytes. I am not touching the written file name, role_scale.png, or where it sits in the reference list.

I prefer a rename over wrapping the bytes in a new type. Nothing about the data or its flow changes, and a tuple rename keeps every call site a one-word edit. There is no runtime behaviour to test beyond what exists. A test should still confirm that the bytes Create returns reach role_scale.png unchanged, and that Create still returns null when it has nothing to draw.